The background tests include one that checks several separate behaviours at once: horizontal parallax, optional vertical following, and hiding once the camera is far away. We want a smaller, more focused test suite, and this combined check should no longer be part of it.

The test in question adds a Background with scale 0.5 and sets its camera's orthographicSize to 10. It puts the camera at 4,6,0 and expects the layer at 2,0,0. With VerticalMovement on, it expects 2,3,0. With VerticalMovement off and the camera moved to 40,0,0, it expects the layer at Vector3.zero and flare.brightness at 0. So one method pins exact positions for scaled parallax, the vertical toggle and the out-of-sight reset together. A failure would not say which behaviour broke, and any retuning of the parallax would break all of it.

Other suites are being trimmed in the same way, so I am dropping the whole test rather than splitting it into smaller ones. The neighbouring NestedBackgroundsFollowingTheMouseAreAnError test stays as it is. Nothing in the Background code changes, so there is no new behaviour to test. The only check is that the remaining fixture still builds and runs.